After a game starts, the stored maze code still ends with the "#" terminator. Also, clearing the maze, a player's skills or the rank flags leaves most objects behind, so leftovers pile up across restarts. The code should be clean and every object removed.

In MazeElement the trailing "#" is dropped with msg.Remove(msg.Length - 1), but strings are immutable and the result is thrown away. MM.Recive gets the untrimmed code, which is why the start test currently asserts that mapcode ends with "#". Assigning the result back fixes it, and the assertion flips to DoesNotContain. The cleanup loops in MazeManager (PS, rankflag, ClearMaze) and in Player_Controller all call GetChild(0) count times. Destroy is probably deferred to the end of the frame, so the child stays in place and the same object is targeted again and again. Only the first one really goes away.

I'll index by i instead. Since the hierarchy doesn't shrink mid-loop, that reaches every child. I'd rather not switch to a reverse loop or collect children first, because GetChild(i) is the smallest change. In the start test, after the restart, I'll spawn a second MazeElement through PhotonNetwork.InstantiateSceneObject, with the mapcode plus "#". I'll wait until GameManager.GM has two children, call ClearMaze, step one frame and assert zero children. The player test should cast Wall and Cloud skills before dying and check that PS ends empty.